When a document's third parties are added to its period, the vendor and recipient come back empty. The fields are stored under the invoice field names, but they are looked up under other names. Both parties should be registered from the document's actual values.

The method builds a dictionary from the document's field elements. It groups them by Name, keeps the first Value of each group, and reads through a field lambda that returns an empty string for any missing name. It then calls AddThirdParty twice: once for the vendor with false, once for the recipient with true, both with id_period. The lookups use VendorVATID, VendorName, RecipientVATID and RecipientName. The stored names probably carry the Invoice prefix, the way InvoiceSerial does in the field tests. So every lookup misses, and AddThirdParty gets empty ids and names.

I'll switch the lookups to InvoiceVendorVATID, InvoiceVendorName, InvoiceRecipientVATID and InvoiceRecipientName rather than try both spellings. A fallback would hide which name is canonical. Duplicates still resolve to the first element, and a field that is really absent still yields an empty string. I still need to check other readers of these fields for the old names. A test should load a document whose fields use the prefixed names and check that the vendor (false) and the recipient (true) are both added with their real VAT ids and names.